When a package is read by transaction ID with a valid token, the service caches it briefly. During that window a request for the same transaction with a different, wrong token gets the cached package back instead of an InvalidToken fault. Every request must have its own token checked, even when a cached copy exists.

The package lookup in the service implementation keys its MemoryCache entry only on SecureTrxID or TrxID. PackageGetOne is where the token is checked against the repository. After one request with the right token fills the cache, any later request for the same transaction within the 10-second AbsoluteExpiration skips PackageGetOne and receives the cached PackageBE, whatever token it carries. I will put the token into the cache key ("|" joined to the ID) in both branches. That way a cache hit only happens for the exact pair that already passed the check, and a different token falls through to PackageGetOne and faults. Clearing the cache entry or re-checking the token against the cached object would add more code than this and still be easy to get wrong.

The existing test reads Amount with szToken and then checks InstanceLockUnLock with "other" + szToken. I will add a check between them: AttributeGetValue with the wrong token, right after the good read and the repository token check, must fault with code name InvalidToken. This pins the behaviour while the cached package is certain to still be live.